The Spindel last control (in the UI.Last.Controls.Spindel namespace) no longer lines up with the current ILastControl(Of Spindel) contract. Its Motor property's type `Motor` is left to name resolution instead of being tied to the DriveControl entity. Its mapping property's Implements clause refers to an interface member named KalkErgebnisKeyMapping, but the interface now calls that member TechnischerWertKalkulationsErgebnisKeysMapping. The control needs to compile against the interface again and expose the same Motor entity type as the other last controls, so the Spindel load can be configured and highlighted like the rest.

At present the control declares `Public Property Motor As Motor` and relies on imports to decide which Motor is meant. Inside a UI namespace that has its own Motor-named types, that can resolve to the wrong type. If it does, the Implements clause for ILastControl(Of Spindel).Motor fails to match or binds to the wrong thing. The sibling controls are being moved to the qualified name DriveControl.Entities.Motor. The Förderband Last and the Spindel Last both show this, and the Förderband one also qualifies Getriebe and the Einstellungen types. Using the same qualified name here removes the ambiguity. The property's name stays as it is, so callers that assign Motor are unaffected.

The second problem is the mapping property. The control's own name for it, TechnischerWertKalkulationsErgebnisKeysMapping, is already right. Only its Implements target still says KalkErgebnisKeyMapping. The sibling Spindel Last already implements ILastControl.TechnischerWertKalkulationsErgebnisKeysMapping, so the interface member probably carries that name now. I only have to retarget the clause and can leave the public property and its Lazy dictionary type unchanged. I could instead add an alias member to the interface, but that would keep two names for one concept, and the other controls have already moved to the long name.

I leave Getriebe as `Entities.Getriebe`. It is already partly qualified, and the compiler will tell me if it still resolves ambiguously. Other ILastControl(Of T) implementers may still point at KalkErgebnisKeyMapping and need a look. The real check is that the project builds. Beyond that, a test should confirm two things. First, assigning a DriveControl.Entities.Motor through the ILastControl(Of Spindel) interface is visible on the control. Second, reading the mapping through the interface returns the same Lazy instance the control exposes.